The datum-shift conversion methods on OdDatumShift, convert3D and convert, declare their coordinates as out-only. C# callers cannot pass the longitude, latitude and height they want shifted, so the native call never sees the real input. I want these coordinates treated as in/out: the caller's values go in and the shifted values come back. The sibling coordinate conversion and transformation wrappers need the same treatment.

Today convert3D and convert take `out double` for every coordinate and forward them as `out` to GlobalsPINVOKE.OdDatumShift_convert3D and OdDatumShift_convert. With `out`, C# gives no guarantee that the caller's value reaches native code. The doc comment even says nothing is passed in. The native shift, though, reads the coordinates and overwrites them in place, so it works on whatever happens to be there rather than on what the caller meant. Switching the public wrappers to `ref` makes the caller initialize the values and passes them in both directions. I will also rewrite the summary so it says the parameters are read and written back. Adding a separate input-value overload would leave the broken `out` signature in place, so I prefer changing the parameter kind.

The wrapper alone is not enough. The extern declarations for OdDatumShift_convert3D and OdDatumShift_convert in GlobalsPINVOKE have to become `ref` as well, or the calls won't compile. The same fix applies to convertFromLonLat and convertToLonLat on OdCoordinateReferenceSystemOperation and to transform and transformM on OdCoordinateReferenceSystemTransformation, together with their externs. This breaks source compatibility: existing callers using `out` must change to `ref` and initialize their variables first. A test should shift a known lon/lat/height through convert3D and check that the output differs from uninitialized garbage and matches expected values. It should also check that convert behaves the same way for the two-coordinate case.